An SE 1 account with no stored domain of its own is mapped to an empty domain. As a result, its bids have no site to match against, even when a main domain (推广网址) is configured. Such accounts should use the configured main domain instead.

InitDomainMapping rebuilds the account-to-domain map for SE 1 accounts only. The first account with a given name wins, and a null account list gives an empty map. When the stored set has an entry for an account's Accname, that entry is used. Otherwise the map gets an empty string. The bid run probably looks up the account's domain in this map to find our own ad on the results page, so an empty entry leaves a freshly set-up account with nothing to match. Meanwhile the user has already entered a main domain in settings (Domain).

The fix is for accounts that have no entry of their own to fall back to Domain. Stored per-account domains still take precedence. I'll update the summary comment so it describes the fallback. One edge case: if Domain itself is unset, the entry is whatever that property holds, which is probably empty, so behaviour there may stay close to today's. Because the mapping is only rebuilt here, a later change to Domain does not reach accounts already mapped until this method runs again. A test should set Domain, give an account no stored domain, and check that its entry equals Domain. It should also check that an account with a stored domain keeps its own.